The preset list lacks ready-made common layouts. A user who wants a typical job has to build it by hand and save it as a custom preset: 2 pages per sheet duplex, 4 pages per sheet duplex, an A4 booklet, or plain single-sided one page per sheet. The app should offer these as built-in presets that are not bound to any printer. Applying one should not overwrite the print quality currently set.

The preset list already tells the two kinds apart through ChiavePreset, which prefixes "builtin:" or "custom:" according to IsBuiltIn. OttieniPresetOrdinati builds a combined list. The piece still missing is the place that supplies the built-in entries, so I'm adding a static iterator, OttieniPresetBuiltIn, that yields four presets with IsBuiltIn set. For the 2-in-1 and 4-in-1 duplex slot orders I reuse GeneraOrdineSlotPredefinito, so they match what a user would get by choosing those values manually, rather than hardcoding the sequences. The booklet and single-page entries get explicit orders: 0–3 for the booklet with ModalitaOpuscolo true, and 0 for one page single-sided. QualitaDpi is left at 0, meaning "keep the current quality" per the doc comment. The apply path probably still needs a check that it treats 0 that way and does not write 0 into _qualitaDpi.

Edge cases to consider: the booklet preset on a printer that cannot do duplex, and built-in names colliding with a custom preset of the same name. ChiavePreset keeps their keys distinct, but the UI may show both. A test should pin down that OttieniPresetOrdinati includes all four built-ins with IsBuiltIn true and the expected PaginePerFoglio and FronteRetro values. It should also check that applying one leaves the DPI unchanged. Separately, I'm declaring the printer status timer field and its in-flight counter on this partial class.